The consumed-items grid on the inventory voucher form reads its decimal settings from more than one settings holder. Item price decimals and currency decimal places come from one holder here, while sibling forms, including the restructured voucher, take them from another. When the two holders disagree, or one is not loaded, list prices and net amounts in this grid are rounded differently from the rest of the voucher. I want every consumed-grid calculation to take item price decimals and currency decimal places from the same settings the rest of the voucher uses, so the totals agree.

Right now the consumed-row calculation does two things that depend on configuration. It seeds blank or zero list prices for the main, alternate and sub units (GrdTag_ListPriceMU, GrdTag_ListPriceAU, GrdTag_ListPriceSU) with zero, formatted to NewGlobalConstant.ConfInventoryVij.ItemPriceDecimal. For non-GST tax types with a non-zero GrdTag_NetPriceAllUnit, it also rebuilds GrdTag_NetAmt, rounded to NewGlobalConstant.ConfDefaultInfoVij.CurrencyDecimalPlace. Formatting itself already goes through GlobalConstant.KPCurrencyFormat. So the formatter comes from GlobalConstant, while the decimal counts it is given come from NewGlobalConstant.

That split is the problem. Other parts of the voucher handling are being moved to GlobalConstant.ConfInventoryVij. That covers the quantity and price entry paths, which currently use ConfInventoryIxdatix for AltQtyDecimal, SubUnitDecimal and ItemPriceDecimal, and the KpGridW1 back-calculation of MainQty and NetPriceAllUnit. If this routine keeps reading NewGlobalConstant, a price typed into the grid can be stored at one precision, and the zero seed and the recomputed NetAmt can use another. It is unclear whether NewGlobalConstant is always loaded with the same values, so probably the safest course is one source for every consumed-grid calculation.

I could leave this routine alone and copy the values across at load time so both holders agree. That keeps two holders alive, though, and the next edit would drift again. Since the routine already depends on GlobalConstant for formatting, pointing the decimal arguments at GlobalConstant.ConfInventoryVij.ItemPriceDecimal and GlobalConstant.ConfDefaultInfoVij.CurrencyDecimalPlace gives the smallest change that removes the dependency. Nothing else in the logic moves. The Val(...) = 0 checks, the "0.00" literal passed in, and the Main, Alt, Sub order of the PerUnitSelection match all stay as they are. The TotalMrk sum keeps its fixed 2 decimals, and the cess default of "0.00" is also left alone.

For edge cases, the fallback in the non-GST branch still matters. NetAmt is first set to TaxAmt plus AmtBeforTax. It is then overwritten only if PerUnitSelection matches one of the unit cells, and if two unit cells hold the same value the first match still wins. Those outcomes should not change. Only the rounding precision they use now comes from the shared settings. When GST applies, or NetPriceAllUnit is zero, NetAmt is not recomputed here at all, so that branch cannot be affected. I also need to confirm that GlobalConstant.ConfDefaultInfoVij exists and is filled in before this routine can run. If it is read too early, the decimal count could be zero and amounts would round to whole numbers.

Beyond this file, every remaining reference to NewGlobalConstant's inventory and default-info settings, and to ConfInventoryIxdatix, in the voucher forms has to point at the GlobalConstant equivalents. Otherwise the mismatch only moves elsewhere. I should search the project for both names and then decide whether the old holders can be retired.

A test should fill a consumed row with blank list prices and check that all three come back as zero at the configured item price decimals. With a non-GST type, a non-zero NetPriceAllUnit and PerUnitSelection equal to the alternate unit, NetAmt should equal AltQty times the price, rounded to the configured currency decimal places. With no unit matching, NetAmt should stay at tax plus base amount. Running the same row through the entry path and this routine should give the same precision at every step.